When the service runs with the 2011 interface enabled, deserializing a MasterCategory fails. The deserialization constructor always reads the upper-case property-style keys such as "MasterCategoryID" and "LOTOEnabled", but in that mode GetObjectData writes a different set of key names. A serialized category therefore cannot be read back under the 2011 interface. Round-tripping should work in both modes, and the non-2011 format should be left as it is.

The private serialization constructor reads seven entries with fixed keys: "MasterCategoryID", "CategoryType", "Status", "Name", "LOTOEnabled", "LOTODisplayFlag" and "LOTOEnergySource". Its own comment says these must match the else branch of GetObjectData, so GetObjectData branches and this constructor only handles one side. When Versioning.IsServing2011Interface is true, the writer probably uses field-style names like "_masterCategoryID" and "_lotoEnabled". GetBoolean and GetByte throw on a missing entry, so deserialization fails on the first key that is absent.

The fix is for the constructor to branch on the same Versioning.IsServing2011Interface flag. The 2011 branch reads the underscore field names and the other branch keeps the existing keys unchanged. I could try each key and fall back to the other, but SerializationInfo has no cheap existence check, and mirroring the writer's condition keeps reader and writer symmetric. One edge case remains: data written in one mode and read in the other still fails. That is acceptable only if the flag stays fixed for a process, and it is worth checking. I also need to confirm the exact key strings in the 2011 branch of GetObjectData and update the comment. A test should round-trip a MasterCategory through a formatter with the flag on and with it off, and assert that all seven fields survive, including the LOTO byte and boolean values.